The date mask for DD_MM_YYYY is still read from EvteTec in the ILAS allocation services. These services build Oracle SQL that formats transaction dates with to_char and parses them with to_date. Across these services, the date formats should come from DateFormats instead. That gives one consistent place for date masks, and the SQL should keep producing and parsing dates exactly as it does today.

In this method the reversal lookup builds a select on IL_DOC_ALLOCATIONDTL_T. It formats TRANSACTION_DATE with to_char using EvteTec.DD_MM_YYYY. It also filters on trunc(TRANSACTION_DATE) being greater than to_date(ReverseIMCTransactionDate, …), using the same constant. The other ILAS services have the same pattern. The allocation detail and breakup queries, the reinstatement REQUEST_DATE query, and the fund bid-price lookup all need the same switch to DateFormats.DD_MM_YYYY, so I'm changing every occurrence together. Otherwise one file would still depend on EvteTec while the rest use DateFormats. The change is a straight substitution of the constant. I'm not restructuring the string building or moving the concatenated date literal to a bind parameter, even though the bid-price service already binds :TRANSACTION_DATE. That would widen the scope beyond consolidating the format.

The main risk is that DateFormats.DD_MM_YYYY is probably meant to hold the same Oracle mask text as the EvteTec constant, and I still need to confirm that. If its value differs, every to_date call would misparse dates that callers like ReverseIMCTransactionDate currently pass in, and the to_char output would change. Code that parses the returned TRANSACTION_DATE strings would then break. I'll also search the solution for remaining EvteTec.DD_MM_YYYY uses. A test should check that the generated SQL for the reversal query contains the expected mask literal, and that a round trip through to_char and to_date keeps the same date.